The web view's visibility binding in the page's code-behind reads as if it controls the page rather than the web view. Its comment also says "the page shows". That misleads readers. The binding and its comment should clearly describe the web view, without changing how it behaves.

In the constructor, after binding the page title, the code binds the web view's source to "UrlWebViewSource" and its visibility to "WebViewIsVisible". The visibility binding names the property through ContentPage.IsVisibleProperty. That static is probably the inherited VisualElement.IsVisibleProperty, the same object WebView.IsVisibleProperty reaches, so runtime behaviour is probably already correct. The problem is that the code and its comment say "the page" shows only while connected and not loading. A reader could fairly conclude the whole page is hidden.

I will qualify the property through WebView, matching the SourceProperty binding on the line above, and reword the comment to say the web view shows. I am keeping the note that this code-set binding replaces the XAML IsVisible binding, since that still holds. No view-model or XAML change is needed. A test can pin down that toggling WebViewIsVisible flips webView.IsVisible while the page itself stays visible.